After the site-level template feature is installed, the site and its root web keep AllowUnsafeUpdates set to true when they should be restored to false. Loading a template file also disposes the site's RootWeb, which callers still use afterwards. Both should leave the SPSite usable and unchanged.

The method that installs the feature definition at SPFeatureDefinitionScope.Site ends by setting AllowUnsafeUpdates to true on both site and site.RootWeb. Since this is the cleanup at the end, it is probably meant to turn unsafe updates back off. Instead the flag stays on for the rest of the request. I want both assignments to set false, so the site returns to its normal state once the install is done.

The second problem is in the template-file lookup. It wraps site.RootWeb in a using block. RootWeb is owned by the SPSite and must not be disposed by our code. Disposing it breaks later access through the same SPSite, including the file returned from this method and whatever the caller does next. I'll keep a plain local reference and keep the braces so the scoped block around GetFile and the Exists check stays as it is. A test should check that AllowUnsafeUpdates is false on both objects after install, and that site.RootWeb still works after the template is fetched.